The EltaVex library should build cleanly so the new test project can compile against it. The base ZalroNixException is declared inside the file that holds the specific device exceptions, and that copy should go. Every exception, such as MacConnectionException, must keep deriving from one shared base type in the EltaVex.Exceptions namespace.

This file opens the EltaVex.Exceptions namespace with a full ZalroNixException class: it derives from Exception and has a message constructor and a message-plus-inner-exception constructor. The device exceptions below it, starting with MacConnectionException, derive from it. The base type is probably also declared elsewhere in the same namespace. Two declarations of one type will not compile, and that blocks the test project from building against the library. I am deleting this copy rather than the other one, so the specific exceptions stay here and the base lives in one place.

MacConnectionException and its siblings keep ZalroNixException as their base and need no edits, provided the remaining declaration is in EltaVex.Exceptions and offers the same two constructors. I still need to confirm that before removing this one, including that it derives from Exception. A test should pin down that a device exception can be caught as ZalroNixException and keeps its message and inner exception.